Two things feel wrong in everyday use. First, a file that has just been opened can be reported as changed, and so ask to be saved, merely because the grid commits its current cell when the user moves to another cell or the grid is rebound, even though no value changed. It should count as changed only when a value really differs. Second, Tools > Recommend Model ranks â vs. a against the four hit/miss links by AIC. These are likelihoods of different responses, so comparing them is meaningless. The recommendation should rank only the hit/miss links, list â vs. a apart, and say that it is a hit/miss recommendation.

The current test for the recommendation, RecommendModelLeavesOutFailedFits, builds its expected answer by taking every fit that has not failed, â vs. a included, and picking the lowest value in the second column. It then expects the text "Recommended model: " followed by that name. So the test itself holds the comparison I want to get rid of. The â vs. a likelihood is of the signal, while the Logit, LogLog, Probit and CLogLog likelihoods are of a hit or a miss. Their AICs sit on different scales, and whichever comes out lower says nothing about fit. The test has to state the opposite: â vs. a is listed but is not ranked.

To make that claim mean something, the data have to be arranged so that â vs. a would win if it were ranked. I switch to the method button cmdMethodET. I scale the amplitudes down by 50 so they look like volts, and I add two copies of each row at −0.15 and +0.15 around the original. I set valThreshold to 0.9 so hits and misses both fall near the threshold. Then I assert that the â vs. a value is below the smallest link AIC. If a later data change made that false, the test would no longer show that â vs. a is left out of the ranking, so I keep it as an explicit assertion. The expected message becomes "Recommended hit/miss model: " followed by the best of the links that have not failed, taken from the fits after the first. The expected list order and the check that no placeholder "0.000"/"-1.000" row appears stay as they are. A NaN link should still show as "failed" and be skipped.

The second concern is the dirty flag. The grid commits its current cell when focus leaves it and when it is rebound. Today that commit probably goes through the same path as a real edit, so an untouched, just-opened file can look modified. I want a test that imports the inspection CSV, saves it, and opens it again. It then puts the current cell on IndicationID in row 0, begins an edit, moves to row 1 and calls Controller.ReBindGrid. After all that, Model.IsDirty must be false. The same test then writes a different Amplitude into row 2 directly on Model.DataInspection and expects IsDirty to be true. That checks the guard only ignores writes of equal values and has not simply turned dirty tracking off.

No other code file changes alongside this. I still need to look at how the controller builds the recommendation text and how IsDirty is set. If either still behaves the old way, these tests will fail against it, and that failure points to the product code that has to change.

Edge cases worth keeping in mind: every link could fail. Then the link set is empty and the recommendation is undefined, which this data avoids but the product code should handle. A float column that round-trips through save and open must compare as equal, not differ in its last digit. And BeginEdit without any typing must not count as a change.